On the game board panel, setting a new board image keeps the old bitmap alive, so its file stays locked, and the new image does not appear until something else repaints the panel. Clicks also land on the wrong square. When the board size does not divide evenly, the click squares differ from the drawn ones, and a thin strip at the right and bottom edges matches no square at all. Clicks should select exactly the square drawn under the cursor.

The image setter loads a new Bitmap from the path and overwrites m_mainBoardImage without disposing the old one. A Bitmap loaded from a file holds that file open, so the previous file cannot be replaced or deleted. Nothing invalidates the panel either. I will keep a reference to the old image and dispose it only after the new Bitmap has loaded. That way a path that fails to load leaves the current image in place and untouched, and a null previous image is simply skipped. Then I call Invalidate so the new image gets painted. The form now disposes the game control when it switches back, and the status bar now cleans up its timer, so the lifetimes of other resources probably still need a check.

The click handler truncates boardRect.Width / cols to a whole squareWidth and tests each column as i*squareWidth up to (i+1)*squareWidth+1. PieceRectangle instead finds edges by multiplying before dividing. The two grids therefore drift apart, and the leftover pixels match no square. The +1 also makes boundary pixels overlap the next square. Patching the truncation in place would only trade one mismatch for another. Using the same formula for edges, Width*i/cols up to Width*(i+1)/cols, makes every pixel from 0 to Width-1 fall in exactly one column, and rows work the same way. Boundary pixels now belong to the later square, and clicks outside the board still match none. A test should cover widths that cols does not divide and check that each pixel, including the last strip and each edge, maps to the square whose PieceRectangle contains it. It should also check that after the image is replaced, the old file can be deleted.